The lab GUI tests do not yet cover three PlayMaker actions that lab scenes rely on: DemoInit, TimerActions and ZoomZoneActions. A regression in any of them would go unnoticed. DemoInit must show the lab buttons, with Start reloading the lab and Up returning to the main menu. The stopwatch must begin, pause, resume and stop correctly and report the right time. The zoom zone must take a camera, position and anchor, let that camera zoom and orbit, and be released cleanly on reset. I want scene tests that drive each action the way a lab FSM does.

The suite already has the scaffolding I need. Lab loads a lab scene and hands back the GUIManager. RunFsm builds a "Logic" FSM from states. Ticked configures an action with named operations. Click, Key, WaitForLevel and Parts.Seconds simulate input and the passage of time. The existing tests are things like the tooltip check just above, so the harness is proven. What is missing is coverage of DemoInit, TimerActions and ZoomZoneActions when they run inside an FSM.

I will drive everything through RunFsm rather than calling the GUIManager components directly. Level designers only ever use these actions from FSM states, so the action-to-GUI wiring is the contract that matters. Poking gui.Timer or gui.ZoomZone by hand would skip exactly the part most likely to break.

For DemoInit, a Theory with two InlineData rows is enough, because both buttons follow the same path. Each row clicks either "GUI/RootPanel/StartButton" or "GUI/RootPanel/UpButton" and expects "L0703" or "MainScene" respectively. Before the click, the test asserts that the measure, start and up buttons are visible. After it, it checks that SceneLoaderGui.IsLoading is true, waits for the level, and asserts that the "Logic" object is gone. That last check confirms the old FSM really left with the old scene.

For the timer, I chain four states, Run, Pause, Resume and Stop, advanced with "NEXT".
- After one second, pausing should read about 1.0 into the shared FsmFloat.
- A further second spent paused must not count.
- Resuming with everyFrame set should keep updating the variable, so half a second later it reads about 1.5.
- After Stop, another second must leave GetCurrentTime at 1.5, with the timer still active and its label starting with "00:01".

I use two decimals of tolerance because frame granularity makes exact equality fragile. The paused and stopped intervals are the edge cases worth pinning.

For the zoom zone, I create a model and a camera at (0,0,-4) with a rotable RotableZoomCamera bound to both. The Zoom state sets visibility, the zone camera, a position of (100,50), a scale, and a TopRight anchor with an offset. I then assert that the zone is visible, sits at (100,50,0) locally, and has an enabled anchor on the TopRight side. Next I scroll once over the zone and press Left with RightControl. The test expects a field of view of 70, probably the camera's default plus one zoom step, though I still need to confirm the default. It also expects the distance to the origin to stay 4 and y to equal -4·sin(5°), meaning a 5-degree orbit that keeps the radius. Finally, "DONE" runs ResetCamera and ResetAnchor. The zone must then be hidden, its anchor disabled so it stops repositioning, and zoomCamera null so the camera is released.

No production code needs to change for this; it is purely added coverage at the end of the existing test class. If one of the expectations fails, the failure points to a real defect in the action. It should be fixed there, not by loosening the test.